The test project has several separate copies of the code that fakes a server packet and hands it to a game instance. One copy works with private reflection. Another builds a player packet from a raw escaped string. A third has its own field encoder that knows signed numbers and long strings. These copies drift apart and are hard to read. We want one shared way for every test class to feed server packets, covering the field kinds they need.

The manager tests already have Feed, which gets the private OnPacket handler of SocketConnection through reflection and raises it for each packet. They also have Packet, which writes the command followed by a space and then the fields in big-endian order: bytes, ushorts and uints, plus strings led by a one-byte length. Both are private, so the panel tests keep their own Feed with its own encoder, and the notes tests write the "player" packet by hand with escape characters. The panel tests' encoder also handles short, int, and strings that start with a tab, which it writes with a two-byte length. The shared Packet cannot do any of that yet.

I'll make Feed and Packet internal so other test classes in the assembly can call ManagerTests.Feed and ManagerTests.Packet. I'll also add short and int cases, reversing BitConverter output the same way as the unsigned cases. The tab string needs its own guarded case placed before the plain string case. It writes a zero byte, then the length without the tab, then the text after the first character. The old copy trimmed every leading tab, so a string with more than one leading tab will now come out differently; that probably does not matter. Byte order still assumes a little-endian machine. The notes test's "player" packet then becomes Packet("player", 1u, 0u, 0u, name). Tests should check that the bytes match what the hand-written versions produced.